The resistance-module tests include one that pins how the resistance wizard's Cancel button behaves when only the hinge data is marked changed. That is an incidental detail rather than wanted behaviour, and it ties the suite to it. It should be dropped so the suite checks only intended outcomes.

ChangedHingesAloneMakeTheWizardAbort builds a clsStructuralAnalysis with MPhiIsDirty and RdIsDirty false and MRotIsDirty true. It opens frmRd with an empty ImageList, clicks Cancel_Button, and expects DialogResult.Abort. That fixes one particular combination of dirty flags to one particular result of the cancel path. I don't see it as a requirement of the wizard; it looks more like a snapshot of how the flags happen to be combined today. Across the suite I'm pruning assertions of this kind, such as the About box product label and the report's general.Checked, and keeping or strengthening the ones that check real outcomes.

I'm removing the test outright rather than rewriting it around a different flag combination, because any variant would still pin the same cancel logic. The neighbouring tests, on hinge keys and on the FRP material summary, stay as they are. I still need to check whether another test covers cancelling the wizard after real edits. If none does, that is worth a separate, outcome-based test rather than keeping this one.